The LanteBex PTZ driver still uses its own names for entity types, PTZ commands and speed parameters: EntityType.PTZ, StartContinuousPan, GotoPresetNumber, Left/Right/Up/Down, ParameterType.PanSpeed and others. The drivers now share one set of enums in UnitDriverCommon, and the Pelco and SeldeTix drivers already use those names. The LanteBex names are not in that set, so this driver no longer builds and cannot receive the commands the host sends. It should react to the shared command and parameter names and report its PTZ caps under the shared entity type, with no change to what it sends to the camera.

Today GetPtzCaps reads its caps configuration with GetSubEntityCapsConfiguration(EntityType.PTZ). The SendCommand switch branches on driver-specific CommandType members such as StartContinuousPan, StartContinuousPanStop, StartContinuousZoom, GotoHomePosition, GotoPresetNumber, SetAndSavePreset, EnableAuxSignal, RunPattern and RemovePattern. It reads speeds from ParameterType.PanSpeed and ParameterType.ZoomSpeed. None of these appear in the shared EntityType and CommandType enums. The shared EntityType has PtzMotor, and the Pelco driver already uses StartPanTilt/StopPanTilt, StartZoom/StopZoom, StartFocus/StopFocus, StartIris/StopIris, the OnUnit*PresetPosition and OnUnitStart/StopPTZPattern members, and SetAux/ClearAux. So the cause is a vocabulary mismatch, not a logic fault. The driver has to speak the shared names.

I could add the old LanteBex names to the shared enums as extra members, or translate them at the top of SendCommand. The shared enums say members are written by name in XML and are only ever appended. Adding duplicate members for one driver's meanings would leave two names for one command, and the host would only ever send one of them. A translation layer would just move the same mapping somewhere else. Renaming the case labels in place keeps each branch's body as it is, and it matches how Pelco and SeldeTix were moved over.

The risk is choosing the right shared member for each old one. I map GotoPresetNumber to OnUnitGotoPresetPosition and not OnUnitGotoPresetPositionByToken, because this branch reads an integer from PresetNumber. SetAndSavePreset maps to OnUnitSetPresetPosition, DeletePreset to OnUnitDeletePresetPosition, and EnableAuxSignal/DisableAuxSignal to SetAux/ClearAux, the same pairing Pelco uses for AUXON/AUXOFF. RunPattern maps to OnUnitStartPTZPattern, StartRecordingPattern to MemorizePattern, RemovePattern to ClearPattern, and GotoHomePosition to GoToHomePosition. The menu commands become MenuLeft, MenuRight, MenuUp, MenuDown and MenuEnter, while ShowPTZMenu and HidePTZMenu keep their names. The stop-recording-pattern case label I leave as it is for now, though it probably still needs a check against the shared enum. The two speed parameters become PTZMotor_PanSpeed and PTZMotor_ZoomSpeed. RightLeft, ZoomMode, IrisMode, FocusMode and PresetNumber stay the same.

ConvertCommandTypetoPtzMenuCommand has its own switch over the same menu commands. It must be renamed in step with the SendCommand case list. If the two disagree, a menu command reaches the converter and matches nothing. The bodies keep their current behaviour. The pan/tilt branch still needs all four lookups to succeed before it sends anything. Stopping pan/tilt still zeroes CurrentPanSpeed. Iris and focus still use their fixed speed with only the sign changing. The comment describing RightLeft and the pan-speed parameter should name the new parameter so it stays accurate.

Other things outside this file also need a look. The shared EntityType is written by name in the *UnitConfiguration.xml files, so this driver's configuration probably has to declare its PTZ entry with type PtzMotor. Otherwise the caps lookup in GetPtzCaps would find a different or empty entry. Anything else in the driver that names EntityType.PTZ or the old command names will need the same renaming.

A test should send each shared command through SendCommand with the expected parameters and check that the matching client call is made: PtzControlCcr for pan/tilt and zoom start and stop, PtzMoveToHomePosition, the preset, aux and pattern calls, and PtzIris/PtzFocus with 0 on stop. It should also check that each MenuLeft through MenuEnter maps to the right PtzMenuCommand, and that GetPtzCaps reads the PtzMotor configuration.